The window and mini-game test scenes each subscribe a do-nothing handler to PlayerItems.ItemsUpdatedEvent just so the game runs. That masks how the game behaves when nothing listens to that event. The scenes should be set up without the dummy listener. The window tests should also confirm that displayed item counts stay right when a goods entry is pressed and when another garden bed's menu is opened.

Today WindowScene.World adds a Noop handler to PlayerItems.ItemsUpdatedEvent, and MiniGameScene.World does the same with ItemsUpdated. The likely reason is that raising the event with no subscribers would throw. Keeping these stubs means the tests never exercise the real no-listener path, and the subscriptions pile up across resets. I am dropping both stubs, together with their empty methods, so the scenes match real startup. This probably depends on the code that raises the event tolerating an empty invocation list. That still needs a check wherever the event is raised, rather than re-adding a listener in the tests.

Without a listener, a UI refresh path that used to swallow errors could now break or leave stale counts. So the tests should check counts directly. In the goods test, pressing and releasing corn must leave goods[0].count at "2". In the drag test, the empty bed currently shares bed.menu. I want it to have its own single "wheat" menuState, so that tapping it builds a separate menu. Right after the tap, item.count must still read "1", before the drag starts.